The spectator test fixture has no way to bring up the real lobby page, so tests hand-build player list rows that may not match what the game shows. Tests need the lobby opened the way the game opens it, with genuine rows for the room's players.

Today SpectatorScene can set up a MenuManager and a bare MenuPage. It has nothing for the lobby. The spectator name test stands in for the lobby by adding MenuPlayerListed objects itself, wiring playerAvatar and a TextMeshProUGUI name by hand. That fake row only checks our own wiring, not what PageOpen(MenuPageIndex.Lobby) really builds. I want a scene helper that makes the MenuManager if there is none, opens the lobby through PageOpen, and returns MenuPageLobby.instance. Tests can then pick each row from menuPlayerListedList by playerPhoton.

The opened page's gameObject goes into _objects so Dispose destroys it. MenuPageLobby.instance also needs resetting in Dispose beside MenuManager.instance, or a stale lobby would carry into the next test. The spectator test should switch to the helper and still check that the first row's name text matches the avatar and spectate labels.